When a transfer to the X21 finishes, the form decides twice, separately, whether the X21 acknowledged it: once for the progress bar and once for the info label. Decide once, so both always reflect the same outcome and the handler is easier to read.

When the transfer completes, the handler stops progressTimer and re-enables executeButton. It then tests !this.transfer.IsFaulted && this.transfer.Result to set progressBar to 100 and progressLabel to the percentage. It repeats the same expression to choose the infoLabel text. The two copies agree today, but they can drift if someone edits one and not the other. The short-circuit also has to stay in both, because reading Result on a faulted task throws. I compute the outcome once into a local acknowledged and use it in both places. I could fold the label assignment into an if/else around the progress update instead, but the local keeps the current shape and the two message strings unchanged.

A faulted transfer must still give "X21 did not acknowledge the transfer" without touching Result. A test should pin down three cases. A true result sets 100, "100%" and the acknowledged text. A false result and a faulted task both leave the bar alone and show the other message. Separately, the receive loop elsewhere is also dropping its lock around GetUnprocessedData. That is probably safe only if that method synchronizes internally, which still needs a look.